The target-settings fields that checkADUserProperty fills from the caller's directory entry have unclear or misleading names (cs, ct, dd, cy, db, di, mappedAttrKeys). Readers cannot tell what each holds, so the sync code is hard to follow and change. Each field should be named for the setting it carries, with behavior unchanged.

Today checkADUserProperty builds the LDAP filter for the caller's entry into cs. It stores the entry's cn in mappedAttrKeys and its targetname attribute in ct. It reads pwdLastSet into dd and turns it into "Yes" or "No". The lookup code then passes these to ADSIHandle, the OpenLDAP, Google and RDBMS lookups, and the filter built for the target's user attribute. mappedAttrKeys is the worst case: it actually holds the target's name, not attribute keys. I name each field for the setting it holds: userFilter, targetName, targetNameAttr, pwdLastSet. The arrays cy and db are joined into the permitted-attribute and sync-time strings; they become userMappedDetailAtts and userMlateralDetailAtts. cz, di and the remaining strings probably get names that follow the same attribute order, such as passwordMonitor and mapIndex.

This is a pure rename. Every reference in the other parts of the class must change with it, or the build breaks. I also check whether any later code rebuilds userFilter before reusing it. A test should confirm that behavior is unchanged: a single-hit search still loads these values, and a pwdLastSet of "0" still becomes "Yes".